Tree-node tags in the photo manager are identified as "photo file" or "folder" by comparing against several different enumerations, depending on which form or partial class does the check. The owner-drawn source tree, the full-screen and rotate buttons, the grid view's author and validation actions, and the checked-file collector each use their own names for the same idea. That makes it easy for a node tagged in one place to be misread in another. I want one shared definition of node type and node state that every file-vs-folder check uses, so behaviour stays consistent.

Right now this part of photoManager decides whether a tree node is a photo or a folder by comparing clsTrvTag.NodeType with enumNodeType.PhotoFile. The owner-draw handler uses that test to pick between drawing a plus/minus expander for folders and painting file names in teal. The full-screen picture box uses it in its Click, MouseDown, MouseEnter and MouseLeave handlers, and the rotate handler uses it to decide whether to act on the selected node. Other code makes the same decision with different names: fGridView compares against tvNodeType.cPtPic, and getFileNodes compares against NodeType.SubRoot, NodeType.File and FileChk.Checked.

The problem is that one property, NodeType, is judged against at least three separate type names. Whoever creates a tag sets NodeType from one of them. A check elsewhere only agrees if the underlying values happen to line up, and nothing keeps them lined up. If any of these enumerations differ in ordering or value, a photo node could draw as a folder, or never enable the full-screen button, or be skipped by getFileNodes. I want to check the enum declarations to see whether they already disagree. Either way, the duplication is a trap.

I could pick one of the existing enumerations and move everything onto it. But each already looks tied to a particular file's vocabulary, and none obviously belongs to the tag. Putting the type and state values on clsTrvTag itself, as TYPE_FILE, TYPE_FOLDER and STATE_CHECKED, keeps the meaning beside the property that carries it. A reader of any check can then see exactly what is being compared. In this file I only need the file-type value. Every test here is "is this a file" or "is this not a file", so folders remain defined as anything that isn't a file, and the draw logic keeps that shape.

Some edge cases carry over as they are. The first draw branch still treats a node with no Tag as a folder, using the IsNothing OrElse guard. The rotate handler still checks SelectedNode and its Tag before the cast. I'm only swapping the compared constant, not the control flow. The teal-versus-slate colouring, the chkBox images chosen by the Select Case, and the expander drawing all keep the same behaviour as long as tags carry the new values.

Several other places have to change with this. Every site that constructs a clsTrvTag or assigns NodeType and NodeState must switch to the class constants. Otherwise the comparisons here would stop matching, which is exactly the bug this is meant to prevent. fGridView's author and validation checks and getFileNodes move over at the same time. The type of NodeType itself probably needs a look, so the constants are assignable without conversion. Once nothing refers to enumNodeType, tvNodeType, NodeType and FileChk, I can delete them, and the compiler will flag any leftover users. NodeState values beyond Checked, such as the unchecked and "not sure" states the drawing handles, should probably get matching constants too.

For tests, I'd build a small tree with a folder holding one checked and one unchecked photo. getFileNodes with bChecked True should return only the checked photo's name, and with bChecked False it should return both. Selecting a photo node should let the full-screen and author actions proceed, and selecting a folder node should not. Drawing a file node should use the teal file colour, while a folder with children should get an expander.